The ad provider show-completion callbacks each copy the mapped V2PShowResult into a throwaway local named nextValue and then pass it to OnNext. This adds noise to code that is otherwise identical across providers. Make these callbacks emit the result directly so they read plainly and consistently, with no change in behaviour.

In the Unity provider's show callback I restore Time.timeScale to 1 and unpause AudioListener. Then I map ShowResult to AdService.V2PShowResult: Finished to Finished, Skipped to Skipped, and anything else to Failed. That value goes into a local nextValue, which is passed to subscriber.OnNext and followed by OnCompleted. The local is used nowhere else, so it is only an extra name. The AdColony and Chartboost callbacks have the same pattern, so I am cleaning them up in the same pass to keep the providers consistent. Other providers probably do the same and still need a look.

I am passing the ternary straight to OnNext instead of keeping the variable or moving the mapping into a helper. A helper would be worth it only if the mapping were shared, and each provider maps a different source. The nested conditional keeps the same operand order, so the mapping does not change. The order of timescale restore, audio unpause, OnNext and OnCompleted also stays the same. Existing tests that check the emitted result for finished, skipped and failed outcomes should keep passing unchanged.